Navigation properties that load a related record by foreign key crash when the referenced row no longer exists, e.g. a dangling WsRegencyAPIFK. Reading one should return null in that case, like an unset key already does, so pages and serializers don't fail on orphaned data.

Today the WsRegencyAPIWsRegencyAPIFK getter checks WsRegencyAPIFK >= 1, runs DTO.WsRegencyAPI_X with a SELECT by EntryID, and takes element [0] of the result. If the key points at a deleted or missing row, the result is empty and the indexer throws. The getter is meant to return null when there is nothing to navigate to. The same `[0]` pattern sits in many sibling model lookups (Formq, PayItem, Customer, Teller, Bank and others), so I'm fixing them all the same way. An explicit Count check per getter would also work, but FirstOrDefault is shorter and reads the same everywhere. That needs `using System.Linq` in each file.

One edge case: a null result isn't cached, because `_WsRegencyAPI ?? (...)` reruns the query on every access while the target is missing. I accept that. A test should set WsRegencyAPIFK to a nonexistent id and expect null with no exception. It should also check that a valid id still returns the record and caches it.